The public FormatPF helper does its own power-factor scaling instead of using the scaling the class already has in scalepf. There are now two copies of the same arithmetic that can drift apart. Formatted power factors should always match the values scalepf produces.

Today scalepf is a private instance method that clears bit 0, which holds lead/lag, and divides the rest by 32767.0. FormatPF is public and static, so it cannot call an instance method. That is probably why it repeats the same expression inline before adding " lead" or " lag" from bit 0. If anyone later changes the scaling in scalepf, the displayed text will quietly disagree with the numbers.

scalepf uses no instance state, so I can make it static and have FormatPF call it. I prefer that to making FormatPF an instance method, because FormatPF's static public signature may have callers and should stay as it is. Any existing instance calls to scalepf still compile unchanged. The output must not change, and negative values still keep their sign, since the mask only clears the low bit. A test should pin FormatPF's text for a few values, such as an odd (lead) and an even (lag) register and a negative one, under a fixed format.